Several manager classes have misspelled or misleading identifiers, such as a level-length getter spelled "Lenght", a revive handler spelled "Succes", a texture updater named "UpdatesPlatesTexture", and a magic 0 as the default game mode. Clean these up so the code reads correctly, without changing saved data or behavior.

In this file, `Load` reads the saved mode with `StorageManager.GetInt("GameMode", 0)` and casts it to `GameMode`. The bare 0 only works if `Normal` happens to be the first enum value, so I'll write `(int)GameMode.Normal`. That keeps the intent clear and holds up if the enum is ever reordered. The comment about unknown values reading as neither Normal nor Endless still applies. `GetClassicLevelLenght` becomes `GetClassicLevelLength`. It is public, so every caller has to be updated. The only caller I have in mind is the one in the method that returns infinity for endless mode, but the rest of the project still needs a search.

The same cleanup runs through the other managers. `lesionsCountKey` becomes `losesCountKey`. The stored string "values.lesesCount" must stay exactly as it is, or players lose their saved loss count. I'll also rename the revive and plate-texture handlers and drop the `(long)` casts, which are probably redundant implicit widenings. A test should confirm that the loss count saves and loads under the same key, and that a fresh install's default mode still comes back as Normal.